The wait-room job test reaches into the controller's private `m_TeamBtnsView` field to click a team button. So it never checks that the team picker window actually opens when the team button is pressed, or that it closes after a team is chosen. The test should cover that open-and-close behaviour through the visible window state.

Right now the test calls `control.OnClickTeamBtn()` and then pulls the `TeamBtnsView` out of the controller with the reflection-style `Field<TeamBtnsView>(control, "m_TeamBtnsView")` helper before calling `OnTeamBtnClick(1)`. That ties the test to a private field name. It also means the test would still pass if the view were created but never shown, or if it stayed open after a team was picked. I'd rather look the view up the way a player sees it, through the `Window<T>()` helper the test already seems to use for windows, which probably returns null when the window isn't open.

So before clicking I assert that neither `TeamBtnsView` nor `WaitRoomPlayerInfoView` is open. That keeps the check independent of leftover state and confirms the player-info popup isn't already open before the team button is pressed. Then I fetch the picker via `Window<TeamBtnsView>()`, click team 1, and assert the window is gone. The existing `TeamDic[TeamId.Team1]` count check and the start-game failure message stay as they are.